The auth service that logs an abonent in by certificate no longer compiles against the current shared libraries. The auth and certificate status enums it uses have had their members renamed, the crypto error codes it maps now arrive as a typed value rather than a plain integer, and some namespaces it imports are gone. The service has to build again against these libraries and behave exactly as before: every server outcome and every crypto failure must still map to the same status, so callers and the UI keep reacting the same way.

Right now the service returns and compares statuses using the old member names. On the API side those are ApiAuthStatus.Ok, NoInternet, NotAuthorized and CommonExceptionAtAuth. On the certificate side they are CertWorkStatus.Ok, CertExpired, WrongPin and OtherCryptoError. MakeAuthOnServer returns Ok with code 200 when it gets a token. Any HttpRequestException becomes NoInternet. An OSCertAutException becomes NotAuthorized. Any other exception becomes CommonExceptionAtAuth. The HTTP status mapper near the bottom turns 401 into NotAuthorized, a good code into Ok, and everything that falls through into CommonExceptionAtAuth. GetCertWorkStatus takes an int, casts it to ErrorCodes, and sends expired, signature-fail, not-found and damaged-container codes to CertExpired. A wrong PIN goes to WrongPin, and anything else goes to OtherCryptoError.

The shared enums now use different names for the same meanings. Ok is Success, NoInternet is NoInternetConnection, NotAuthorized is NoAccess and CommonExceptionAtAuth is OtherError. On the certificate side, Ok is Correct, CertExpired is Expired and OtherCryptoError is CryptoError. WrongPin keeps its name. The same cleanup is renaming namespaces from TELLAVEL to TA elsewhere, and HttpClientType.Standard is becoming Base. So this is a mechanical rename, not a change in behaviour. I map each old member to its new counterpart one to one and leave the control flow alone. In the decryption fallback, an error code that maps to CryptoError is still replaced by the other exception's mapping. In the generic catch, the status is still CryptoError. Both paths keep working only because the rename is consistent.

GetCertWorkStatus now takes ErrorCodes instead of int. Its callers pass tas.ErrorCode and ex.ErrorCode straight in, and an int won't convert to an enum implicitly. So those ErrorCode properties are probably typed as ErrorCodes in the updated crypto interface, which I still need to confirm. Typing the parameter is better than casting at each call site, because the mapping then states exactly what it accepts. The cast inside the switch becomes a no-op. I leave it in place because it is harmless and keeps this change small.

Two imports are no longer needed: TA.DB.Abstractions.Constants and IxdeTro.Interface.Constants. ErrorCodes and the exceptions still come through the remaining IxdeTro.Interface usings, and the status enums through TA.OS.Abstractions.Enums.Auth. I drop the two unused ones rather than carry dead imports that may not exist in the new packages. I still need to check the client-error branch of the status mapper, because its return value also has to use a new member name. Every other consumer of ApiAuthStatus and CertWorkStatus in the solution needs the same treatment. That probably includes the auto-sign service, which imports the auth enums, and whatever displays these statuses to the user.

The main risk is a rename that quietly changes meaning, for example mapping NotAuthorized to something other than NoAccess. 401 must still be checked before the generic client-error range so it keeps its own status. If any of these enums are persisted or serialized by name rather than by value, the stored strings would change. That is worth a look before the rename ships.

Tests should pin down the mapping itself. A 401 should give NoAccess, a good HTTP code Success, and an unclassified code OtherError. An HttpRequestException should give NoInternetConnection, and an OSCertAutException NoAccess. For certificates, each of the four fault codes should give Expired, a wrong PIN WrongPin, and an unknown code CryptoError. The fallback case also needs a test: when the first code maps to CryptoError, the second exception's status is used.